The signing entry points for hash signing and XML signing document their second argument as a "token serial". Callers who follow the documentation pass a serial number, and signing then fails because the value actually used for that slot is probably the user PIN. The parameter names inside these methods say the same wrong thing, and the hash-signing argument is named as if it were raw data to hash, not an existing hex digest. The documentation and names should describe what callers really need to pass, with no change to argument order or behaviour.

Both SignHash and SignXML take a JArray, convert it with Utils.JArrayToArray, and read four positional values: the PKCS#11 library, a second value held in tokenSerialNumber, the Base64 certificate, and a payload. In SignHash the payload sits in dataToHash, is logged, turned into bytes with StringToByteArray, and passed with the other values to Cms.SignHash. In SignXML the payload is Base64 XML, decoded and handed to XmlSigner.Sign. The second value goes straight through as the second argument of each callee, and the summary comments call it a token serial.

As I read the callees, that second argument is probably used to log in to the token, which makes it the user PIN and not a serial number. I still want to confirm that in Cms.SignHash and XmlSigner.Sign before I rename anything. If it holds, the mismatch lives only in naming and the doc comments, and it misleads anyone building the argument array. The SignHash summary already says the value is an existing digest that is not hashed here, yet the local is called dataToHash, which suggests the opposite.

So I rename tokenSerialNumber to userPIN in both methods, rename dataToHash to hashHex in SignHash, and update both summaries to list "user PIN" as the second argument. I am not changing what the code does. Positional indices, the call order into Cms.SignHash and XmlSigner.Sign, the logging calls and the result JSON all stay exactly as they are. I could add a lookup so callers really can pass a serial, but that would change the contract and call for token enumeration logic that neither method has. Matching the names to what already happens is the smaller, correct fix. The SignHash log message keeps its "data: " label; only the variable behind it changes.

Nothing else in this file has to change for the rename, since these are locals. I should still check any client-side code or docs that build these argument arrays, because they may be filling slot 1 with a serial number. A test should pin down that the value at index 1 reaches the signer's second parameter unchanged and that index 3 in SignHash is parsed as hex and not hashed again. Existing behaviour on a valid library, PIN, certificate and digest should produce the same signature as before.